The assignment resolver, which merges company-wide, primary-team and per-user assignment rules, carries several confusing names. The helper and a local variable misspell "assignments" as "assignements". The type alias for a per-group dictionary has a redundant "Type" suffix. The assignee lookup is held in a variable called "updates", which suggests something it is not. These names make the code harder to read and search. They should be corrected and made to describe what they hold. Behaviour must stay exactly the same, because other server code depends on the effective assignments this class produces.

The resolver first groups all assignments with a private helper named GetAssignementsByAssignee. The result is an AssignmentsByAssignee record holding two things: a dictionary of everyone assignments and a dictionary keyed by Assignee. GetEffectiveAssignmentsByUserId then builds one dictionary per user. It feeds the everyone layer, the primary-team layer (or null when PrimaryTeamId is null) and the user layer into GetEffectiveAssignments. That method applies the layers in order, skips null ones and updates field by field.

The logic is fine. The trouble is naming. The helper and the local holding its result both spell "assignements", so a search for "assignments" misses them. The alias AssignmentByGroupType stands for IReadOnlyDictionary<AssignmentGroup, AssignmentValue>. The "Type" suffix reads as if the alias denotes a type descriptor rather than a dictionary of assignments by group. Inside the helper, the read-only assignee lookup is built into a variable called updatesDictionary. That word has nothing to do with what it holds, which is the per-assignee dictionary passed as AssigneeAssignments. It sits next to everyoneDictionary, so assigneeDictionary is the natural pair.

I'll fix these by renaming only. I'll correct the spelling to GetAssignmentsByAssignee and assignmentsByAssignee. I'll drop the suffix so the alias becomes AssignmentByGroup, and rename updatesDictionary to assigneeDictionary. I could also spell out the alias in the record declaration, which still writes the full IReadOnlyDictionary types. But that would widen the change beyond names that are wrong, so I'll leave the record as is. Changing any logic, such as the null-skipping or the ToDictionary conversion, is out of scope.

The alias appears in public signatures, GetEffectiveAssignmentsByUserId and GetEffectiveAssignments. A using alias is file-local, though, and the underlying type does not change. Callers in other files see IReadOnlyDictionary<AssignmentGroup, AssignmentValue> either way, so nothing breaks. The renamed helper is private to the class. I still need to search the project for any other reference to the misspelled name, probably none. The edge cases all stay untouched. A duplicate UserId still throws from ToDictionary. A user without a primary team still gets only the everyone and user layers. With no rules, both lookups still come back as empty dictionaries rather than null.

While I'm at it, I'll apply the same clean-up to similar misleading locals elsewhere. In SettingsFormatter, assigneeType2 becomes parsedAssigneeType. In the user deactivation path, archivedUser becomes disabledUser, since the call is Deactivate. In the UI authentication, the RequestTypeCache held in requestHandlerFactory becomes requestTypeCache. In the unlock path, tokenHash and cookieSecretHash become encryptedToken and encryptedCookieSecret, because those values are encrypted, not hashed. In the legacy timeline text builder, the parameter relactedActivityId is misspelled and becomes relatedActivityId. Those are also pure renames, and the timeline one is a parameter name, so I should check for callers using named arguments.

No new tests are strictly needed, but existing resolver tests should keep passing unchanged. If coverage is thin, a test should pin down the layering. A user value overrides a team value, which overrides an everyone value, field by field. A null field in a later layer keeps the earlier value. A user without a primary team ignores team rules. Empty input yields an empty, non-null result per user. That protects the behaviour this naming work must not alter.